Changing the sync speed, the off-for-racing state or the API-key-verified flag can make the sync worker send a batch a second time, so the server gets duplicate slot assignments. A setting change should only end the current pause, never release a batch.

Today each of these three setters calls ResetAllAutoResetEvents whenever the value really changes. The intent, per the comment in the SyncSpeed setter, is that the new size and pause apply on the next request and the current pause ends at once. But signalling every auto-reset event probably also signals the one that SupplyBatch uses to hand over a batch. The worker can then run through its wait with the previous batch still in hand and upload it again. That would explain duplicate assigned slots. The test against the fake server has a Distinct in its comparison.

I want to set only _batchDelayEvent in all three setters, so the pause ends while a batch is released only by SupplyBatch. I'm not adding a guard against duplicate batches, because that would hide the misplaced signal rather than fix it. I'll update the comment to say this. The cloud test should drop its Distinct so it asserts exactly one upload per slot. I also need to check whether anything else still calls ResetAllAutoResetEvents and relies on the broad signal.